Several async methods track how far they got with a local progress counter, so that a caught exception can report the stage where it failed. The counter has a different name in different places. In this form's setup, socket and start routines it is `idAwait`, which wrongly suggests it counts awaits, since most stages await nothing. In the outbox message processing it is `type`, which reads like a kind of message. I want one clear, consistent name everywhere so that the diagnostic code is easy to follow. The logged output and the behaviour must stay exactly as they are.

In `SetupForm`, `SocketJS` and `Start`, a local `idAwait` is set to 0 and then to increasing numbers before each stage: assigning the account, building the tool name, loading `Cfg` from `App.Pluginsettings`, `CreateMenus`, `SetupBrowser`, creating the `AxLog`, registering with `App.TranslateForms`/`App.LstFormBrowser`, and so on. The catch block puts that number into the log text. `SetupForm` and `SocketJS` log through `AddLog`, and `Start` logs through `Log.AddData`. `ProcessMessage` elsewhere uses the same pattern with a variable called `type`.

The problem is only one of naming. `idAwait` implies the number identifies an await point. In `SetupForm` none of the numbered stages awaits anything, and in `Start` only the delay loop and `Browser.InitBrowser` do. `type` is worse, because in a method that handles outbox messages it suggests a message category. Someone reading a log line like "Name > 4, ..." has to know that the number is a breadcrumb, and the variable names do not say so. `step` says exactly what the value is.

I considered dropping the counters and relying on the exception's stack trace, or wrapping stages in a helper that records a label. Either would change what appears in the logs and touch far more code than the complaint warrants. A straight rename keeps every numeric value, every assignment position and every message format. Existing log entries stay comparable with new ones, and nothing outside these methods is affected.

I have to make sure every occurrence inside each method is renamed, including assignments in parts of the method bodies I am not focused on, such as right after the `Start` delay loop or the middle of `ProcessMessage`. The compiler will flag any I miss, because the old local will no longer exist. The interpolated strings in the catch blocks must switch to `step` with the same surrounding text. `ProcessMessage` assigns 12 in two different places and skips some numbers. That makes its breadcrumbs ambiguous in one spot. Renumbering would shift values that people may already be matching against, so I am keeping it out of this rename, but it deserves its own follow-up. I also should look for any other method in the project using `idAwait` or `type` this way, so the naming ends up uniform.

Because behaviour is unchanged, the main check is a clean build. A useful test makes a known stage throw, for example `CreateMenus` in `SetupForm`. It should then assert that the logged text is still the account name, " > 4, ", and the exception message, logged under "SetupForm". That pins down that the numbers and format survived the rename.